The attack cooldown on a player's base attributes is no longer a plain integer, so the skill-use code in the Match namespace that caps a skill's animation play time to that cooldown no longer builds. Using a skill, normally or immediately, should still cap the play time at the attacker's cooldown and keep it an integer.

Both UseSkill and UseImmediatelySkill compute an integer playTime with a ternary: if sk.mAnimalPlayTime is at least GetPlayerAttr().mBaseAttr.mAttackCD, take the cooldown, otherwise the animation time. With mAttackCD probably now a wider or floating type, the ternary's result is that type too, and it can't be assigned to an int implicitly. The comparison itself still works through numeric promotion, so only the branch that yields the cooldown needs an explicit cast to int. I could make playTime a non-integer instead, but it is passed on as an integer duration further down, so I keep it an int and cast at the source.

One edge case: if the cooldown has a fractional part, the cast truncates it toward zero, so the capped time can be slightly below the real cooldown. That is acceptable for an animation duration. Other readers of mAttackCD probably need the same treatment, and I still need to check them. A test should pin down that playTime equals mAnimalPlayTime when it is below the cooldown, and equals the truncated cooldown otherwise, including when the two are equal.